Cache diagnostics report misleading values. The CodeReference cache reports that it is a generic memory cache, when it is really the file-references cache. Cache action names mix verb-style and past-tense forms. The type should be accurate and the action names consistent, so that diagnostics consumers can interpret what they receive.

The lookup that maps a cache name to its type returns FrameworkCacheTypes.MemoryCache for FrameworkCacheNames.CodeReference. That value is too generic: the cache holds GetReferencesResultCacheItem entries and is really the file-references cache. I want it to return FrameworkCacheTypes.FileReferencesCache. That enum member probably has to be added where FrameworkCacheTypes is defined. The default branch still throws InvalidOperationException for unknown names.

The action names are the second issue. The listing path and the event code assign a mix of CacheActions.AddItem and CacheActions.Fetch. I want to rename them to past-tense members, CacheActions.Added and CacheActions.Fetched, since they describe what last happened to an entry. I prefer renaming over adding aliases because old and new names side by side would stay confusing. The rename affects every reference, including the listener notifications and any serialized or consuming code, and each of those still needs a look. Tests should check that listed entries report Added, that fetched and added events carry Fetched and Added, that CodeReference resolves to FileReferencesCache, and that an unknown name still throws.